The managed PlayerRecord proxy exposes the player's stats, whether a team award was earned, and which award it was. It does not expose three other fields that exist on the native record: the attempted-runs counter, the number of killed creatures, and the per-player stat list. Code that shows or checks a player's run record has no way to read these values. Please make all three readable from PlayerRecord. The two counters should also be writable. The stat list should come back as an ordinary managed list, and it should be empty, not null, when the native list has not been set.

Today PlayerRecord resolves field handles in its static constructor. It looks up Stats, HasEarnedTeamAward and TeamAward with IL2CPP.GetIl2CppField and keeps each in a static readonly nint. Each property then reads or writes through FieldPointer, casting to the field's native type. There is no handle or property for AttemptedRunsCounter, KilledCreatures or PlayerStats, so callers cannot get at those values. The new PlayerRecordController proxy also carries an AttemptedRunsCounter and a PlayerRecord, so callers will probably want the record's own counter alongside the controller's.

The two counters are plain ints. For each I add a static field handle, resolve it by name next to the existing lookups, and give it a getter and setter in the same form as HasEarnedTeamAward and TeamAward: dereference FieldPointer as int*. Looking the fields up by name keeps this in line with the other field lookups in the constructor. The method lookups beside them use tokens, and I leave those unchanged.

PlayerStats takes more thought. The native field holds a pointer to an Il2CppSystem List of Stat. I could return that wrapper directly, but then callers would hold a live view of native memory and could hit null whenever the field is unset. I read the raw pointer out of the field instead. If it is non-zero, I wrap it with Il2CppObjectPool.Get as an Il2CppSystem.Collections.Generic.List<Stat> and copy each element into a fresh managed List<Stat>. If it is zero, I return an empty list. The doc comment says this: the result is a copy, and it is empty while the field is unset. I give the property no setter. Writing a managed list back would mean building a native list and going through a write barrier, and nothing here asks for that.

There are a few edge cases. Because each read copies the list, changes a caller makes to the returned list do not reach the native record, and repeated reads allocate. Both are acceptable for display or checks. The elements themselves are still proxies, and they may point into native objects. I should check that List<Stat> resolves to System.Collections.Generic in this file's usings, since the Il2Cpp list type is fully qualified here. The field names must match the native class exactly, otherwise GetIl2CppField returns nothing.

A test should set native values for both counters and assert they read back through the properties. It should write through the setters and confirm the native memory changes. For PlayerStats it should cover a null field, which must give an empty list, and a populated native list, which must give a managed list with the same elements in the same order. A last check should show that clearing the returned list leaves the native list untouched.